On its first start the app lets anyone straight into the measurement screen. It should show a login page that accepts a PIN from 10000 to 11000 and rejects anything else. After one successful login, later starts should go straight in, so regular users are not asked every time.

Today a fresh app goes from the splash flow ("yes", "wait 3") straight to the main pages. The first host run in the reconnect test depends on that: it goes directly to "menu Settings" and toggles swiReconnect. The LoginPage already exists and checks the PIN, but nothing puts it into the normal start flow. The older test only reached it by setting MainPage by hand. I'm placing login in the start flow itself, not leaving it as a page a test must open by hand. Then the real start sequence is what gets checked.

As a result, every scripted first run must enter a valid PIN (10000) with "enter entPassword 10000", press "tap btnLogin", and wait 0.5 before it moves on. That applies to the reconnect, settings, language and start tests; the shared fixture enters the PIN and taps btnLogin, then waits for the main page instead of "wait 0.5". The second and third runs in this test reuse the same folder, so they should skip the login page. The login test should check both edges: 9999 and "10a00" are rejected, 11000 is accepted, and a restart shows no "== Login".